In a level, the skill slots never show their cooldown fill and seconds, so a cooling skill looks just like a ready one. A skill dropped a unit beside the pioneer also lands inside his oversized beacon collider. The slots should show their cooldown, and skills should drop cleanly beside him.

The host builds each SkillSlot on its slot button, sets skillIndex and playerHealthHandler, and then hands it to GameWiring.Fill. Nothing gives it a cooldown overlay, so it has no image for the fill and no text for the seconds. I'll make a "cooldownBase" object under the slot button and put the cooldownImage and cooldownText inside it. Hiding that one base when the slot is ready hides the fill and the text together, so a ready slot shows no stale seconds. I assign them before Fill, which should leave Fill only the remaining fields to wire.

PlayerBeacon's SphereCollider has radius 1f. SkillSlot drops things about a unit from the pioneer, so a turret or health pack lands on the edge of the beacon and probably sets off its collision effect. I'll shrink the radius to 0.4f so it stays a touch target at his feet. The J23 test should check that cooldownText is inactive on a ready slot. It should also check that the turret, dropped while he faces diagonally, still gets kills.